The clock control's private enum and the field that track which face is showing (hours or minutes) are spelled "Statue" instead of "State". The misspelling appears in every place that reads or sets the face: the header painting, the header click handler, the clock panel's paint and click handlers, and ResetStatus. It also appears in a comment. It reads like a typo, makes the code harder to search, and invites confusion for anyone maintaining it. Please correct the spelling everywhere, including comments. Behaviour must stay exactly the same.

The control keeps one piece of mode state: a private enum with members csHour and csMinute, and a private field holding the current value. Several places depend on it. ResetStatus sets it back to hours. The header drawing uses it to pick White or LightGray for the hour and minute text. The header click handler sets it depending on whether the point falls in m_RectHour. panClock_Paint uses it to choose between m_BmpHour and m_BmpMinute. panClock_MouseClick uses it to decide whether a click selects an hour or a minute, and after an hour is picked it switches the face to minutes. Both the enum and the field are named with "Statue", which is plainly a misspelling of "State".

Nothing is broken at runtime. The cost is in reading and searching. Someone looking for "state" in this class finds nothing, and the word "Statue" makes a reader stop and wonder whether it means something. The comment in panClock_Paint repeats the misspelled field name, so it needs fixing for the same reason.

I will rename the type to ClockState and the field to m_ClockState, and update every use and the comment to match. I am leaving the member names csHour and csMinute alone. They are spelled correctly, and renaming them would enlarge the change with no gain. I also considered replacing the enum with a bool, since it has only two members. That would be a behavioural refactor disguised as a spelling fix. The enum also documents which face is meant more clearly than a bool would, so I am keeping its shape exactly as it is.

The enum is private and nested in the class, and the field is private too, so nothing outside this class can name either one. That limits the risk to this file and to any other parts of the same class. The form probably has a designer-generated part for panHead and panClock. I should search the whole project for "Statue" to confirm the designer file or any other partial declaration does not touch the field. I expect it does not, but the compiler will catch any leftover reference anyway. The default value stays the same, default of the enum, so the first member is still the initial face. ResetStatus is public, and its name contains "Status" rather than "Statue". It is a separate, correctly spelled word, and renaming it would affect callers, so I am leaving it as it is.

There are no real edge cases beyond making sure nothing is missed. Every comparison keeps its shape. The else-if in panClock_MouseClick still tests for csMinute. The header click still falls through to minutes when the point is outside m_RectHour. The hour-selection path still sets the minute face before redrawing the header and refreshing both panels.

Because this is a pure rename, a test should show that behaviour is unchanged rather than anything new. The useful checks are these. After ResetStatus, the hour bitmap is painted and the hour text is highlighted. Clicking an hour target sets Time to that hour and switches to the minute face. Clicking the header minute area switches the face and highlights the minutes. A successful build, plus a search that finds no remaining "Statue", covers the rest.